The back-office setup test starts the real program under mono and drives its Setup window with xdotool. If any driving step fails first (window not found, a keystroke fails), the test throws and the launched program keeps running. That orphaned process holds the test run's output open, so the run hangs instead of reporting the failure. A failed step must still end the program.

Right now the test launches the setup assembly with Process.Start inside a Using block. It then calls Xdo to find the "Setup" window, type the server, credentials and database names into the fields (three fields get only a Tab), and click "Save & Close". Only after all of that does it wait up to 20000 ms with WaitForExit and kill the process on timeout. The kill runs only on that last path. If Xdo throws earlier, for example because the window search fails, control leaves through the Using. Disposing a Process object does not end the child. A live mono process inherits the runner's output handles, so whatever reads the test output never sees end-of-stream.

I'll wrap the whole xdotool sequence and the wait in Try/Finally. In the Finally I'll kill the process when HasExited is false. That covers both the timeout and any exception from an earlier step, and the original exception or assertion failure still propagates. Checking HasExited avoids calling Kill on a process that already exited after Save. Because cleanup now lives in one place, the assertion can take WaitForExit's result directly and the separate `ended` variable is not needed. There is a narrow race if the program exits between the check and Kill, which Kill may report as an error. I accept that for a test. To check the fix, I'll make an Xdo step fail on purpose and confirm the test fails promptly rather than hanging.